When a report list contains an item taller than a whole page, report generation breaks. The item never fits, so it is pushed to a fresh page again and again, and the items after it never get placed. Such an item should instead sit alone on its own new page, clipped or overflowing if it must, and the rest of the list should continue on the following pages. Also, the finished pages should be laid out at full page size, so that the preview and the PDF export both show each page the way its layout arranges it.

The paging loop asks each page entry to render into the space left on the current page. When an entry still has content after that, it opens a new page, sets justCreatedPage, and repeats while HasMoreContent holds. In the item-list entry, each item is measured at infinite size and accepted only if its DesiredSize.Height is at most remainingHeight. An item taller than a full page fails that test on every page, including a fresh empty one. So the entry probably reports more content each time, never consumes the item, and the loop keeps opening pages without ever reaching the items after it.

My fix is to tell Render whether it is running on a freshly created page. I pass justCreatedPage through a new parameter on the abstract Render, named forceFirstItem. The list entry then accepts an item if it fits, or if forceFirstItem is set and nothing has been rendered yet. That admits exactly one oversized item onto an empty page and guarantees progress. I do not want to loosen the height test in general. I also do not want to scale the item down, because an item that merely does not fit the rest of a partly filled page should still move to the next page as it does today. The single-element entry, which reports no further content, ignores the new argument. Since Render is abstract, every other subclass in the project needs the new signature too, and that still needs a look.

Edge cases follow from that design. On a non-fresh page, a tall first item still waits for the next page, and the next page then forces it. After a forced item, remainingHeight drops below zero, so no further items join that page and the rest continue on the next one. If several oversized items come in a row, each gets its own page. The bottom-docking rule keeps using justCreatedPage as before.

Separately, after all pages are built, I measure and arrange each page's Content at the document's Width and Height. That way the margin panel and its DockPanel lay out the whole page, not just the individually arranged entries, and preview and export agree. The existing SystemIdle dispatcher wait stays in place after this step.

A test should cover several things. A list with one item taller than the page should produce a page holding only that item, and the following items should appear on later pages. Generation should end. A tall item arriving mid-page should start a new page.